When a second story is shown, it can open on the wrong entry. The search for the starting entry is limited by wherever the previous story's index ended, not by a fresh bound. Every story shown should begin from its own lowest entry, whatever stories were shown before.

Right now ShowStory loads liststoryinfo for the map. It then walks liststoryinfo.Keys and takes the first key below storyindex as the starting entry. The advancing method increments storyindex every time it runs, including after the story has finished. So storyindex carries over from the last story. The next call compares keys against that leftover value, not the 999 ceiling the search seems to assume. A story whose keys are not below the stale value can start on the wrong entry or fail to find one. That depends on what the loop does when nothing matches, and I still need to check that.

The simplest fix is to set storyindex to 999 just before the key search, so each story gets a fresh bound. I could instead stop the increment after the story ends. But that increment probably matters for the in-story flow, and resetting at the one entry point is more contained. I am updating the comment on the increment so it no longer says later searches depend on it.

The existing comment also warns that the first matching key is the smallest only if the dictionary enumerates in ascending order. This fix does not address that.

A test should show two stories in a row and check that the second starts at its lowest key below 999, whatever index the first ended on.